On the on-site screen, the commands (evacuation button, view toggle, operative tap) and the live search should work from the first binding and keep working after repeated navigation. Sync refresh messages should be handled again each time the on-site flow becomes active.

Right now the constructor only stores the injected services. EvacuationButtonClicked, ToggledViewCommand, UserListItemTappedCommand, ZonesList and the RxSearchEvent subscription are probably set up later in the page lifecycle. If so, the view can bind before the commands exist, and running that setup again on every visit can stack up duplicate search subscriptions. I am moving all of it into the constructor, which runs once per instance. The list then starts empty and never null, and the search pipeline is wired exactly once. The other view models get the same treatment for their tap commands, and one of them also for search.

Messaging center registration is different. The evacuation button switches the flow away, and that stops the sync refreshes. So registration belongs in the method that sets CurrentFlowProcess back to OnSite, where RegisterMessagingCenterForSync now gets called. I still need to check that it does not double-subscribe when called again. Tests should check that the commands are non-null right after construction, that repeated navigation leaves a single search subscription, and that sync messages are handled again after returning from evacuation.